Several model classes in ErpWeb.Services.Models, such as the selection-purpose model and its _Search class, are used with columns that no file declares. These include EntryID, ParentFK, SelectionPurposeName, the audit fields and the _1/_2 search bounds. The project therefore won't compile, or the data readers can't bind these values. Every column the code relies on should be declared on the classes.

The selection-purpose model already builds its row-navigation command with @_Search and @_RowNext, and the _Search partial already has a SysDataSP accessor. The class and its callers, including DTO readers and search builders, also reference columns that nothing declares: EntryID, ParentFK, SelectionPurposeName, SysRef, SysRowVersion, IsDeleted and the Created/Updated audit pair. The search class is missing EntryID_1/_2, ParentFK_1/_2 and SelectionPurposeName_1. Sibling models like RequestTemplate and QuestionCategory have the same gap, so I'm fixing them all the same way.

I'm declaring these as plain auto-properties at the end of each class rather than reworking the generated-looking bodies. Types follow usage. EntryID is a non-null int and SysRowVersion a long. ParentFK and the audit ids are nullable. Every search bound is nullable, because the builders test these values against null. It still needs a check that no other partial declares these names, since that would be a duplicate-member error. A test should build the project and confirm that the reader fills EntryID and SelectionPurposeName and that search strings still skip null bounds.